When `WrapNativePointer` is called with isConst set, the `owner` argument is thrown away and the const wrapper holds nothing. Const wrappers around memory that belongs to another object should keep that owner alive, the way non-const wrappers already do. This applies to `OnTextDot` and the other wrapper classes too.

Today `OnTextDot.WrapNativePointer` returns null for a zero pointer. For a const request it builds the wrapper with a null owner, and otherwise it passes both doDelete and owner through. The doc comment says const wrappers ignore doDelete and owner. Ignoring doDelete is right, because a const wrapper must never free native memory. Dropping owner is the bug. If the owning managed object is collected and frees the native memory, the const wrapper still points into it. The fix is to pass `owner` to the two-argument const constructor while still ignoring doDelete, and to update the comment to match.

I keep the const path separate and do not route it through the three-argument constructor with doDelete forced false, so const wrappers still get no writable pointer. The same one-argument change goes into every wrapper class's `WrapNativePointer`. A test should check that a const wrap keeps the given owner reachable, that it never deletes the memory even with doDelete true, and that a zero pointer still yields null.